In ConfigurationEditorGridModel, the field holding the ConfigurationBuilder singleton is named `_configuration`. The name reads like a configuration object, not the builder, so readers misread its role. Rename it so its purpose is obvious, with no change in behaviour.

Today ConfigurationEditorGridModel keeps `ConfigurationBuilder.ConfigurationBuilder.Instance` in a private field named `_configuration`. The constructor sets it next to `_confModel`, a new ConfigurationModel. With two fields side by side whose names both suggest "configuration", it is unclear which is the model and which is the builder. I will rename the field to `_configurationBuilder` so it matches its type. I will not shorten it to something like `_confBuilder`. Spelling it out avoids a second abbreviation beside `_confModel`.

The field is private, so only uses inside this class change. I still need to check any other methods in the class that reference `_configuration`, so none are missed. The companion class is getting a similar cleanup: its backing field for ConfigurationEditorGridModelProperty becomes `_configurationEditorGridModel`. That field keeps its public property name, so callers are unaffected. No behaviour changes, so a successful build and the existing tests are the check. There is no new logic to pin down with a test.